Some local variable names in the game entity code are unclear or break our naming style. In the path-following logic, the ±1 multiplier that flips normal arrows while directions are reversed is called `dirMid`, which says nothing about its purpose. Elsewhere, locals are PascalCase or carry leftover suffixes. I want these locals to have descriptive camelCase names so the code reads consistently and is easier to maintain. Game behaviour must stay exactly the same.

In the direction-resolution code, `dirMid` is set to -1 when `_DirectionsInverse` is true and to 1 otherwise. It is then used as the sign for each nonzero axis in every `IconValues.Path*` case of the switch. The value is purely a sign multiplier, so `directionSign` describes it far better than `dirMid`, which suggests a midpoint. The secondary-arrow branch takes priority while reversed and seems to set `direction` on its own. I should check that it never reads this variable before assigning it, so the rename can't change definite-assignment behaviour. The fallback arm reads the sign from `Behavior.AnimationDirection` and doesn't use the variable.

I'm renaming rather than restructuring, for example by negating the resulting Point afterward. The existing comment already explains that reversal flips every normal arrow. A pure rename keeps the switch arms one-to-one with the old ones, so the review is trivial. The same cleanup covers other entities: `KeenPosition` becomes `keenPosition` in the camera code, `keenBHV` becomes `moveBehavior` in the shot's hit-solid handler, `KeenHitbox` becomes `keenEdge` in the switch (it is an edge-check rectangle, not a hitbox), and `targetBehavior1` becomes `targetBehavior` in the Goplat decorations. I need to confirm that none of the new names shadow or collide with fields or other locals in scope. No behavioural test is needed beyond the build passing and existing tests, such as platform reversal and Keen's camera tracking, still giving the same results.